A few methods in this data form use generic local names that make them harder to read than the rest of the file. The grid's data view is called `dataView` in some places, the result of a count query is `obj`, and the "should this cell be drawn red" state in the cell-painting handler is `flag`. I'd like these locals renamed to shorter or more meaningful names that match the conventions used elsewhere in the form. Nothing the user sees should change: batch input, hiding empty columns, and red highlighting or hiding of normal values must behave exactly as they do now.

Three methods in this form use locals whose names either say nothing or differ from the rest of the code. `BatchInput` casts `dgMain.DataSource` to a `DataView` named `dataView`. It writes the value from the dialog into each row for the current column key, then calls `SaveData`. The routine that hides empty columns casts the same way. It then loops over `dataView.Table.Columns` and runs `Table.Compute` with a Count aggregate. For decimal columns the filter is `=0`; for string columns it is `is null or ...=''`. The result goes into `obj`, is compared as a string with `dataView.Count`, and the column is hidden when they match. The cell-painting handler keeps a bool `flag` that the comparison switch sets, and later reads it to choose between drawing red text and, when `chbHideNormal` is checked, painting an empty background.

`flag` is the worst of the three. Its meaning only becomes clear once you see that true leads to `Color.Red`. I'll call it `isred`, which says what it decides, so both later checks (`isred == true` and `isred == false && chbHideNormal.Checked`) read clearly. The data view becomes `dv`, a short, common name for a `DataView`. The Compute result becomes `val`, which fits better than `obj` as the return of an aggregate.

I'm keeping this to renaming only. I could also tidy things I notice along the way: the repeated `((Hashtable)dv.Table.Columns[e.Column.Key].ExtendedProperties)` lookups could be pulled into one local, the six-way switch could be simplified, `== true` could be dropped, and the count check compares strings instead of numbers. Each of those would change structure or behavior, even if only a little, and makes review harder. A pure rename is easy to check. Every expression keeps its shape and only the identifiers change.

Scoping needs care. In the column-hiding loop, `obj` is declared separately in the decimal branch and the string branch, so `val` has to be renamed in both, and the two stay separate locals in sibling blocks. `dv` must not clash with anything already in scope in these methods. It's a common name for a class field too, so I'll probably check the enclosing class for a member called `dv` to make sure the local doesn't quietly shadow one that a later line in the same method relies on. Each of the three methods declares its own local, so they don't affect each other. Nothing outside these methods refers to these locals, so no other code needs to change.

Edge cases are the same before and after because the logic is untouched. A `DataView` with zero rows still leads to the Count comparison as before. A column whose `comparevalue` extended property is not a decimal still skips the switch, leaves `isred` false, and can still be blanked by the hide-normal checkbox. An empty comparation string still matches no case.

For verification, the build must succeed, which confirms no reference was missed. A quick check in the UI should then cover three things. Batch input fills every row of the selected column. All-zero or all-empty columns are hidden. A column with a `>` threshold draws values above it in red, and hides the others when hide-normal is checked.